The VSC/APSH report selection keys its delegate and entity removal on the combined VSC_APSH calculation type, not on APSH. The other report classes key on single types such as APSH. So when APSH is selected, the combined VSC/APSH sheet may not be produced, or duplicate entities may not be dropped. It should key consistently on APSH.

Right now DefineDelegateMethods checks calcTypes at VSC_APSH. If VSC is not set, it registers CreateVSCAPSH under VSC_APSH. If VSC is set, it registers under VSC and removes VSC_APSH from entitiesByCalcType. The other report classes in this set are moving to plain single-type names: APSH, ADF, DD, AMENITY. Composite or misspelled names like EADF, DD_ADF, DDIssues and Ameniry are going away. So this class should test and register against APSH, which matches how the other report code checks calcTypes[(int)CalculationType.APSH].

I keep the rule that only one combined sheet is built. If only APSH is set, the delegate goes under APSH. If both are set, VSC owns the delegate and the APSH entities are removed. If VSC_APSH is being dropped from the enum, no reference to it can stay anywhere; other uses probably still need a look. A test should select APSH alone, VSC alone, and both together. It should check for exactly one CreateVSCAPSH registration under the right key, and that APSH entities are absent only in the "both" case. I also update the comment to say APSH.